The model classes that build UPDATE and INSERT statements call `Utils.valNull` for numeric columns such as keys, foreign keys, balances, `UpdatedBy` and `IsDeleted`. Each class passes a differently named flag for this: `allowZero`, `DBNULL`, `isSQL` or `isLiteral`, depending on which class you open. That makes the helper's contract hard to read and easy to misuse, and it keeps several overlapping options alive in a shared utility. I want one clearly named numeric option on `valNull`, used the same way by every model class, with the SQL those classes produce staying the same.

In this edit routine every numeric property is turned into a string, sometimes with `CultureInfo.InvariantCulture` and sometimes with a plain `ToString()`, and then passed to `Utils.valNull(..., allowZero: true)`. The result goes either into the WHERE fragment for `EntryID` or into a comparison of X against Y, the value from `GetOldData`. When the two differ, a `column = value` pair is appended to COLUMNS. String columns such as `BatchId`, `Responsedesc` and `Ccy`, and the date columns that go through `Utils.ToDateString`, call `valNull` with no flag. The other model classes do the same thing but spell the flag `DBNULL`, `isSQL` or `isLiteral`.

The underlying problem is that one idea, "this is a number, emit it bare and keep zero as a real value", has collected four names. I still need to read `valNull` itself to confirm that the four old flags really behave alike. Every call site passes the flag for the same kinds of columns and feeds the result into the same `column = value` concatenation, so they are probably aliases or near-copies. If one of them differs, for example `allowZero` treating "0" differently from `DBNULL`, then merging them changes SQL output, and I have to settle that inside the helper before touching callers.

I am choosing to replace all of them with a single `isNumeric` parameter rather than keep one old name and route the others to it. None of `allowZero`, `DBNULL`, `isSQL` or `isLiteral` describes what the caller actually knows, which is that the value is numeric. Keeping the old names as optional parameters would let new code go on picking whichever one it sees first. Removing them means any caller I miss fails to compile instead of quietly using a stale path. That matters here because other model classes change too, and some are not in front of me right now.

Zero is the edge case I care about most. `IsDeleted`, `UpdatedBy`, `SenderFK` and the balance fields are often 0. If the new path turned "0" into NULL, every untouched record would write `IsDeleted = NULL`. The X != Y diff would also break, because a zero on one side and NULL on the other would look like a change. Both sides of each comparison already go through the same flag, so the diff stays symmetric as long as the helper is deterministic. I also notice that `DrLedgerBal`, `CrLedgerBal`, `DrAvailBal`, `CrAvailBal` and `UpdatedBy` use a culture-sensitive `ToString()`, so a decimal balance could come out with a comma. That behavior is separate from this rename and stays as it is.

Beyond this file, every other model class that calls `valNull` with one of the old flags has to switch over in the same pass. That includes the edit routine comparing `ProceedingTypeDB`, the `UserRole` edit, and the `CrimeReportingAttachmentType` insert and update paths. Whether `valNull` is overloaded or has other callers outside the models still needs a look. Non-numeric calls keep their current form, since they pass no flag.

A test should pin down what `valNull` returns with `isNumeric: true`. An integer string such as "5" should come back unquoted, "0" should come back as 0 rather than NULL, and an empty or null input should come back as NULL. That output should match what the old flags produced for the same inputs. An edit-level test that loads a record, changes only `CrLedgerBal`, and checks that COLUMNS names only that column would catch any drift in how zeros and unchanged numerics compare.